The change-status enum in PacketParser.Entities is moving to past-tense member names (Deleted, Edited, New). This factor form still compares against the old names, so it no longer builds against the updated enum. The form should compile again and treat deleted, edited and new orders exactly as it does today.

This form checks `_order.ChangeStatus` in three places. First, a deleted order never takes the branch that pulls contact details from the last printed document for customers in `CustomerMotefaregheList`. Second, inside the `user != null` block, a deleted order returns early. Third, any status other than delete, edit or `Empty` closes the form with an error for unsaved changes. All three use the old member names. I only need to switch them to `Deleted` and `Edited`. `Empty` keeps its name. No condition, comparison direction or branch changes, and I leave the existing `(EntityChangeSt)` casts as they are.

I could avoid touching callers by keeping the old names as aliases with the same values. But two names for one state would make switches and `ToString` output ambiguous, and the old spellings would never go away. Renaming at every use site, as the other forms are also doing, is cleaner.

One thing still needs a look: whether the underlying numeric values also shifted, because stored or serialized statuses would then read differently. Tests should pin down that a deleted order skips the contact branch and returns early. They should also check that `Deleted`, `Edited` and `Empty` do not trigger the unsaved-changes error, while `New` does.